In the Dapper multi-mapping that builds summaries from serial numbers, the lambda's second parameter is named `qty`, but it holds the zone projection. The name misleads anyone reading or maintaining the summary code. The parameter name should match what the value actually is.

The summary lookup calls `multi.Read<SummaryModel, ZoneProjection, SummaryModel>` with split on `ItemSerialId`. The mapping lambda takes `(summary, qty)` and assigns `qty` into `summary.Summary_Zone` as the one entry of a new `List<ZoneProjection>`. That second argument is the `ZoneProjection`, not a quantity. The quantity is really `a.Qty` in the first select, and it lands on the summary. So a reader could reasonably think the quantity is being stuffed into the zone list.

I'll rename the parameter to `zone` and use that name where the list is built. This is a rename only. The query text, the split column and the `.ToList()` stay exactly as they are, so behaviour doesn't change. Neighbouring controllers are getting the same kind of tidy-up (`sp` to `sql`, `packingDetail` to `receivingDetail`), and this keeps them consistent. No new test is strictly needed. An existing test, if there is one, should still see each summary carry exactly one zone projection.